Deck generation and the pause window's difficulty handling depend on bare numbers: four suits, card values 1 to 13, difficulty mode 1, and "no difficulty set" read as the enum's default. A comment even warns that CardValues must number Ace as 1 and King as 13. Maintainers want this code to follow the enum definitions, so that reordering or extending the enums cannot silently break card generation or the default difficulty.

At present the deck loop walks suits 0 through 3 and values 1 through 13, then casts the integers to CardSuits and CardValues. It is correct only while the enums keep that exact layout. The pause window has the same weakness: it treats a DifficultyMode equal to default(DifficultyModeTypes) as "unset" and falls back to SetDifficultyMode(1). I plan to use the named members instead. The suit loop will stop at CardSuits.EnumCount, the value loop will run from Ace to King, the unset check will compare against DifficultyModeTypes.Blank, and the fallback will pass the int value of Casual. Each comparison keeps its shape (less-than for the suits, less-or-equal for the values), so the bounds stay inclusive or exclusive as before. The warning comment then has no purpose and can go, and the difficulty comment should say Casual rather than "mode 1".

The sibling code has the same bare numbers: the random card creator uses 4 and 14, and the other windows call SetDifficultyMode with 1. I am not adding a broader helper. Behaviour only stays the same if Blank is the enum's zero value, Casual is 1, CardSuits.EnumCount is 4, and Ace and King are 1 and 13. I still need to check the enum definitions to confirm this. A test should confirm that one deck still yields 52 distinct suit and value pairs, and that a profile with a Blank difficulty ends up on Casual.